When the UiMobilityProjects component is built from the database for a device, the stored top-level settings come back empty, and a device with no stored component probably causes a failure. Building should return the stored values, or a usable empty component when nothing is stored.

BuildFromDatabase runs "select c.UiMobilityProjects from c where c.cid = ...". That projection returns each result wrapped in an object keyed by the property name. Deserializing that wrapper as UiMobilityProjects matches none of the real fields, so the stored top-level values are lost. When the device has no document, FirstOrDefault returns null. The code then attaches the MobilityProjectObject entries to that object, which probably throws. I can switch to "select value c.UiMobilityProjects" so the inner object comes back directly. I also fall back to a new UiMobilityProjects when nothing is returned.

Adding a wrapper DTO would also work, but the value projection is simpler. It also matches how the IpTable, IpTableV2, WiFi and UiWebBrowserProjects processors build theirs. A document that lacks the property probably yields no row, so it also gets the empty fallback. Tests should pin two things: stored top-level fields survive a round trip, and an unknown cid gives a non-null component that still holds any entries found.